The volume and weight unit converters in the plugin's settings UI compare against and return bare 0/1 values. Those numbers have to agree with the unit codes used elsewhere in the plugin. Nothing ties them together today, so a change in one place can quietly break the other. The converters should state their units by name.

Each converter works in both directions. For volume, it shows "cm" whenever the stored int is not 0, and otherwise "mm". Going back, it turns "mm" into 0 and any other text into 1. The weight converter does the same with "kg" as 0 and "g" as 1. UnitTurn checks these settings as `1 == _volumeUnit` and `1 == _weightUnit` to decide whether to divide or multiply. Correctness therefore depends on two files agreeing on magic numbers. I'll replace the literals with the enum members `VOLUME_UNIT.VOLUME_MM/VOLUME_CM` and `WEIGHT_UNIT.WEIGHT_KG/WEIGHT_G`, cast to int, because the settings are stored as ints and the converters box ints. The same cleanup goes into UnitTurn, the HTTP result checks, and the code split type checks.

The behaviour has to stay exactly the same. I keep the "not equal to the default" form, so any value outside the range still shows "cm" or "g", and any text other than "mm" or "kg" still maps to cm or g. A test should pin the round trips mm↔0, cm↔1, kg↔0 and g↔1, and check that the enum values still equal those numbers.